The Clan and Register scenes are supposed to store "Guest" as the player name when nobody has a name yet, but for a fresh player the stored name stays empty. The login, register and clan requests these scenes send should also go to https addresses rather than http. The account scene tests need to pin down both the Guest default and the new request addresses.

In both `Clan` and `Register`, the guest fallback tests the `playerName` field, not the saved "Player1 Name" pref. That field is probably not filled from prefs at the moment of the check, so the test does not reflect what is stored. A brand-new player therefore probably never gets "Guest" saved. Reading the pref itself in both places of each scene ties the fallback to what is actually saved and fixes it for fresh players. A name that is already stored is not empty, so the fallback leaves it alone. I am also moving the login5.php, register.php and addClan.php requests from http to https. Some other endpoints, such as the unitytest register page, stay on http.

The tests must follow these changes. The login and register log assertions now expect the https form of the POST lines. The clan test first starts the Clan scene with no prefs at all. It runs one frame and checks that "Player1 Name" reads "Guest". It then clicks Save and expects "Not Registred". After that it restarts the scene with "ann" as the stored name and goes on as before. The five-character clan limit, the login POST and the database error message are all still covered. Starting the second part from a clean scene keeps the Guest check from leaking into the rest of the test.